Editing a community business through the CsCommunityBusinessesHandle browse save does not reliably rename the stored record. After an add with a given Id and then an edit of that same Id with a new BussName, the browse list should show a single row carrying the new name, not a stale or duplicated one.

The existing test in this file only checks the SQL text built for the browse filter, such as the CommID and the BussName LIKE clause. Nothing exercises SaveCommunityBusinessesBrowse end to end. The TbHSPRCommunityBuss table class has no BussName, BussTypeName or Id properties, so the save path probably cannot carry a posted BussName or a caller-supplied Id into the row. An edit then has nothing to match on and nothing to write. I plan to add those properties to the model rather than patching the handler to build SQL by hand, because the other handlers lean on the table mapping too.

The test should add RkBuss1 as RkShopA, edit it to RkShopB, then list with a BussName filter of RkShop. The response must start with a total of 1 and contain BussName RkShopB. That rules out both a missed update and an edit that inserts a second row. Both save calls should return "true". The handler's edit branch still needs a look to confirm it keys on Id.